At startup the game should equip the first pickaxe, in order, that can be selected and still has durability left. The current single-line nested fallback does this but is nearly unreadable and hard to extend to more pickaxes. It should behave the same and be easy to follow.

Right now, after filling in the ore button labels, the code tries whickPickIsPicked for indices 0 through 3 in turn. If selecting one throws, or proveriMuDurability() for it returns zero or less, it throws its own exception to fall into the next catch. Index 4 is selected last with no durability check, and any error there is swallowed. The behaviour is fine, but it is written as five nested try/catch blocks on one line, which is hard to read and means more nesting for every new pickaxe.

I'll replace it with a loop over indices 0 to 4. Each pass selects the pick, ignores any exception, and stops at the first pick whose durability is above zero. If every pick fails, the loop ends after index 4 and whatever selection last succeeded stays in place, as before. One small difference is that index 4 now also has its durability read; a throw there is caught. A test should check that the first usable pick is chosen, that broken or failing picks are skipped, and what happens when none are usable.